The game currently has a drag strip scene but no city street scene. Opening the street does nothing. Several things the race logic needs are also missing from the built scene: the strip's marquee and flashing lights, the computer's bio, and a way to keep a car from staying upside down. The street should be playable. It should use the same lanes, beams, christmas tree and timing signs as the strip. It also needs zones past the start line where a burnout ends and the car backs up, plus its own street lights. Both scenes should have these lights and pieces.

The scene table registers "_Track" to Track, and nothing is registered under "_City". Track builds the ground and places the player's and computer's cars in their lanes. For each side it adds the PreStage, Stage and TreeOn zones, then builds the TimingSystem object with its TextMesh signs. It fills every LensFlare field of TimingSystem through reflection, with a loop written only for that type. Other components that drive lights, such as Marquee, FlashingLights and the street's timing lights, have no way to get their children. The city mode therefore has no scene, and the shared lights never exist.

The street differs from the strip only in a few additions, so I don't want a second builder. I'll rename Track to Strip and register it for both "_Track" and "_City". Inside it I'll branch on Application.loadedLevelName being "_City". That relies on the engine already reporting the scene being opened when the builder runs, and I still need to confirm that for Engine.Scenes. On the street, each side also gets a BackUp zone at z 15 with a length of 10. It uses BackUpLeft or BackUpRight, like the other zones do. A StreetLights object also gets a TimingSystemLights component.

The TimingSystem flare loop becomes a general Lights(Component) helper. It walks the component's public fields and creates a child part for each LensFlare or Light field. Then it assigns that part's component of the field's type. This replaces a loop that would otherwise be copied three or four times, and it lets Marquee, FlashingLights and TimingSystemLights declare plain Light fields. One edge case is ordering. TimingSystem's GameObject is inactive when Lights runs on it, so the Part children are created under an inactive parent, as before. Its Vehicle is still set before reactivation. Marquee and FlashingLights are created active, so their Awake may run before their fields are filled. Those classes probably need to read the fields in Start or later, and I should check them. CompBio gets its own GameObject in both scenes.

Every car also gets UnitySampleAssets' CarSelfRighting, because a burnout or collision can roll a car, and the race can't recover from that by itself. That package has to be present in the project. The BackUp zone classes, TimingSystemLights, Marquee, FlashingLights and CompBio also have to exist in other files.

Tests should open "_Track" and "_City" and check a few things. Both scenes should have Marquee, FlashingLights, CompBio and the TimingSystem, with every Light and LensFlare field non-null. Only "_City" should have the BackUp zones and StreetLights, and each car should carry CarSelfRighting. Races through the renamed builder still need to work. The mode tests cover that, including a tournament that expects the "_Track" level after Continue. The network test, which expects a right-lane car, also exercises it.